Comments across the CMS business code still carry tracker references such as "SBC-768" that point to an issue system readers can't reach. In the corporate directory external ID allocation methods, the comments should explain the code without these stale ticket prefixes, so they stay meaningful on their own.

Both AllocateNextCDEntryExternalID and AllocateNextCDEntryExternalID_LDAP open with the same comment, prefixed "SBC-768 -", ahead of the call to CacheAvailableCDExternalIds. The ticket number tells a reader nothing the sentence doesn't already say, and it depends on a tracker that is probably no longer relevant. The fix is to drop only the prefix and keep the rest of the wording, "Get the corporate directory entry external id from external Ids cache.", which still describes what the next call does. I'm not rewording further or removing the comments, because the point is to strip references, not to redo documentation.

The other comments in these methods, about lowest versus highest free id and the 1 to 15000 range, carry no ticket references and stay as they are. This is comment-only, so behaviour and signatures don't change and there is nothing new to test; the existing build and tests should simply still pass. The same cleanup is going into other files in the business layer at the same time.